When an incremental group sync receives a group that Graph reports as removed (the record carries @removedreason), the stored group is not marked deleted. The removal goes to the wrong identifier: it uses the object id of the sync request, not the id of the group being processed. The removed group therefore stays active in storage and in downstream data. A removed group in a delta sync should be marked deleted under its own group id. We also want a test that covers this against real storage.

In the incremental path of the group sync handler, a removed record is handled inside the `!_isInitialSync` branch. That branch calls `RemoveGroupAsync(_request.TenantId, _request.ObjectId, cosmosDbTTLInSecs)`. The comment above it says outright that it uses the request's object id and not the group id of the record. For a tenant-level sync request, that object id is probably unrelated to, or missing from, the groups in the batch. Each removed group is left untouched, or some unrelated id gets targeted. The fix is to pass the record's own `groupId`, which is already in scope in that loop, and to correct the comment to match.

I keep `_request.TenantId` as it is, because the tenant is the same for the whole batch. I leave the initial-sync behaviour alone, since the guard on `_isInitialSync` does not change. One thing still needs a look: whether a batch with several removed groups now removes each one. Passing the per-record id inside the loop should cover it.

The test should run against real storage, as the other tests in this class do. It builds a tenant config with a unique tenant id so it cannot collide with seeded data, and it sets `FieldMappings` on it. It creates a `StorageManager` and a non-initial `PeopleSyncManager`, and seeds a group document with `IsDeleted` set to "false". It then feeds `GroupSyncTaskInsert` a single record that has the group's `objectId` and `@removedreason` = "changed", with a TTL of 600. Finally, it reads the groups table for that tenant and asserts there is exactly one document, with the same `objectId` and `IsDeleted` now "true". This pins down both the correct target id and that no extra document is created.